The shared base class for the driver tests documents itself with XML doc comments, while the rest of the test code uses ordinary comments. The tests are not a published API, so they should read like the other test files. The explanations should stay as they are, and no test should behave differently.

The abstract `DriverTest` class carries `/// <summary>` blocks in three places. One is on the class itself, saying it opens the driver, resets both cards with card 0 selected, and closes it afterwards. The others are on `Same` and `Text`. Other members, such as `Ok` and the status constants, have no comment at all. The XML form suggests generated API documentation, which the test project doesn't need. Suites built on this class, like the new stops, joystick and files tests, call `Same` and `Ok` without relying on any doc tooling. The simplest consistent form is to keep each sentence word for word and turn it into a plain `//` comment. I could instead add summaries to every protected member, but that only spreads the same noise further.

Nothing executable changes, so no new test is needed. The existing tests should build and pass as before. I still need to check whether the test project turns on documentation-file generation. If it does, the public class and its protected members would probably start raising missing-XML-comment warnings once the summaries are gone, and those warnings would have to be suppressed for the tests.